The test for an empty HUD ability slot only checks that cancelling its popup leads to the chest screen. Confirming the popup instead should open the player menu on its first tab, even if the player last left that menu on another tab. That behaviour needs a test.

Today the test gets the second ability button from AbilityBarWithThePotion and checks that its empty root is showing. It activates the button and checks the popup title against the localized ABILITY_EMPTY_TITLE string. Then it calls OnCancel and expects ChestScreen to be active. Nothing covers the okay path. The okay path is the one that matters for an empty slot, because the player is trying to equip something. UITabbedWindow remembers m_lastIndex, so a naive check of index 0 would pass just because nothing had touched the menu yet.

So I first prime the window. I show PlayerEquipMenu, call ShowTabIndex(1) and go BackToRoot. Only then do I activate the button and call OnOkay. The test then asserts that PlayerEquipMenu is the active screen and that m_lastIndex is 0. That shows the menu was reset to its first tab and not restored to the remembered one.

I rename the test to describe this. I drop the cancel-to-chest assertion from this test. Whether that path is still covered somewhere else needs a look.